This screen starts two per-frame loops, one that fades the movie volume down during a transition and one that scrolls the background texture, and nothing ever stops them. Showing the screen again or leaving it leaves the old loops running: the volume keeps being reduced after the screen is reopened, background loops pile up, and the material built for each scroll is never freed. The loops should stop when the screen is reshown or destroyed, with no leaked loops or materials.

Right now OnStartTransition subscribes to Observable.EveryFixedUpdate and lowers movieGroup.moviePlayer.ActivePlayer.volume by 0.05 each tick. The subscription is thrown away, so nothing can cancel it. It keeps running after the transition, and after Show brings the screen back the volume is still being pushed down. moveBG has the same flaw. Each call creates a new Material from the "Mobile/Particles/Alpha Blended" shader and starts an unowned fixed-update loop that scrolls its offset. Calling it again stacks another loop and orphans the previous material. The Where(movMat != null) guard only checks the local variable, which stays non-null, so it never stops anything.

My fix is to keep each subscription in a field, transitionEvent and moveBGEvent, and keep the material in moveBGMat. Before a loop restarts, I dispose the old subscription and Destroy the old material. Show also disposes and clears transitionEvent, because reopening the screen is the point where the fade should end. I also chain AddTo(this) on both subscriptions so they die with the component's GameObject. That covers teardown without having to override an OnDestroy that the base class may already use.

Some edge cases. Show does not reset the volume, so whatever level the fade reached stays; whether the player resets it elsewhere still needs a look. The last material is not destroyed when the object is destroyed, only when moveBG replaces it, so a leak on final teardown may remain. A test should check three things: after Show the volume stops changing, two calls to moveBG leave one scroll loop and one live material, and destroying the object ends both loops.